Double-clicking a column header in the production order grids or the direct labour grid opens a detail window or voucher anyway. It picks whatever row happens to be current. Header double-clicks should do nothing, so users stop landing on records they never picked.

Today the order grid's double-click handler only checks that _OrdenesProduccion has entries. The grdMOD handler only checks that _DetalleManoObraDirectaOrdenProduccion has entries. Each then indexes its list with CurrentRow.Index. A double-click on a column header also raises CellDoubleClick, with e.RowIndex set to -1. So the handler runs against the current row even though the user clicked no row. The fix is to look at e.RowIndex first and bail out when it is negative, before the count check.

The same guard goes into the sibling production forms, including the grdBodegas handler that calls Modificar. I keep CurrentRow.Index as the lookup. Switching to e.RowIndex is tempting, but it is a separate change to make across every form consistently.

A test should show that a header double-click opens nothing, and that a double-click on a data row still opens the order or the diary voucher for that row.